The standings info built for a team in a single game decides whether the result is final by checking the game status against old names: End and Closed. The status enum now names these stages Ended and Official. The finished flag has to follow the current statuses so standings stay right once a game ends or becomes official.

This property returns an empty StandingsInfo when there is no period or the game has not started. Otherwise it builds one from period.Type, GoalFor, GoalAgainst and a flag. The flag is true when Team.Game.Status is GameStatus.End or GameStatus.Closed. The status values have been renamed. Elsewhere the old Finished status becomes Ended, and CoachSigned becomes Official. Started becomes InProgress, and period and period-type values are renamed too. So End and Closed probably no longer resolve.

I map End to Ended and Closed to Official, the two terminal states. I keep the same "either one" check rather than a comparison like Status >= Ended. I can't be sure of the enum order, and other statuses might sort after Ended. I still need to check any other code that uses the old status names. A test should pin that a game with status Ended or Official gives a finished standings flag, and that an in-progress game does not.